The restriction-mode constants on GPlayEnglishController are named FirstMoveGPlayString and SecondMoveGPlayString. Their values are "Low" and "High", and the server sets them from the "gprating" field ("low" or "high"). The names say nothing about restriction levels, so every check that hides chat, rematch, share, XP, daily coins or level-up popups in high restriction reads as if it were about game moves. I want these names, and a few other misleading local and parameter names, to describe what they actually hold, with no change in behaviour. Readers should be able to tell at a glance which checks belong to high restriction.

The restriction mode is a static string, GplayRestrictionMode, which defaults to "null". When "gprating" is "low" or "high" it is set to FirstMoveGPlayString ("Low") or SecondMoveGPlayString ("High"). It is then saved into backgammonData and dispatched to LowRestrictionGPlayAction or HighRestrictionGPlayAction. In PrepareStartGame the end-of-match code compares against SecondMoveGPlayString in three places. Two of them hide SingleXPIcons and XpListButton. The third, together with the tutorial modes and the iTunes market, hides RematchButton and moves the share button to "top". The comment on one of these checks already calls it "the second-move restriction mode", which shows how much the naming confuses.

The cause is only naming. The action methods are already called Low/HighRestriction, but the constants they pair with are not. I will rename the pair to LowRestrictionMode and HighRestrictionMode and keep the values exactly "Low" and "High". The mode is persisted through GameData.SaveJson and compared case-sensitively, so changing the values would break stored data from earlier sessions. The default "null" should still match neither value.

I considered replacing the strings with an enum. An enum would be tidier, but the mode is saved as a string, so it would need migration work, and that goes beyond a rename. A public static rename is enough. Nothing external can refer to these names by string, because they are plain fields and not serialized properties. I should still search for any reflection or inspector use.

The rename has to reach every reference. That covers GPlayEnglishController's own dispatch, the RecieveWsCommand partials (chat button, gprating handling, daily coin, level-up popup and whatever sits further down), and the three checks here. While I am in these files I will fix other names of the same kind:
- In PrepareStartGame, the capitalised local Segment in the two loops that fill notedSegmentsAndMohreh becomes segmentId. These are separate loop bodies, so there is no shadowing to worry about.
- SetVitrinStatus takes timeStamp1..4. I will name them after the JSON keys they fill.
- StoreClientDiceValues takes diceId1/diceId2, but these are face values and not ids, so they become diceNumber1/diceNumber2.

The doc comments then need to match. Other comments that still say "second-move mode" should probably be reworded too. I will check the remaining files for leftover uses before building.

Behaviour must not change. A test should check the following:
- "gprating" "high" still yields "High", saves it, and calls HighRestrictionGPlayAction.
- With high restriction, the match-end screen still hides the XP icons, the XP list and the rematch button.
- A saved value of "Low" or "High" from before the rename still loads and dispatches correctly.
- The vitrin command sends the four timestamps in the same key order.
- A double roll still adds four Dice entries.